This file has some needless clutter. A parsed number goes through a redundant temporary before it is turned back into text. The trailing-space helper names its parameter with the escaped keyword `@in`, which reads oddly. The file should be tidied without changing behaviour, so it is easier to read and maintain.

In the response-parsing method, when `double.TryParse` succeeds the code copies `floatResponse` into a local `Double temp` and then calls `temp.ToString()`. The copy adds nothing, so I call `ToString()` on `floatResponse` directly. The formatting stays the same because it is the same value and the same parameterless overload. `SubstringNoSpaces` uses `@in` as its parameter. The `@` escape is legal, but it is unclear why it is there, so I rename the parameter to `text` in every place it is used. The logic stays as it is: the empty-string guard on `index >= 0`, the backward loop that counts spaces, and the final `Substring(0, Length - counter)`.

The rename only touches a parameter, so callers are unaffected. The related cleanup in the menu handlers drops an unused `result` local while keeping the `ReadExisting()` drain. Tests should confirm that "AB C  " still gives "AB C", that "" and an all-spaces string give "", and that numeric responses format the same as before.